When SPED C100 records become output notes (NotaSaida), the sale, retail, freight, insurance and other-expense values have their decimal comma changed to a dot. Values such as ValorSubstTribut and the ICMS bases are written with plain ToString(), so one note mixes two decimal formats. The new NF-e import fills the same note fields. These five values should keep the SPED text as it is, so that the notes have one consistent format whatever their source.

Right now the mapping puts VL_DOC into ValorVendaVista when IND_PGTO is "0" and into ValorVendaPrazo when it is "1". Any other indicator leaves both unset. VL_DESC always goes into ValorVendaVarejo. VL_FRT, VL_SEG and VL_OUT_DA go into Frete, Seguro and Despesas only when DocumentoFinal is "0". Each of these passes through Replace(',', '.'). The next field, ValorSubstTribut, is basecalculo.ValorICMSST.ToString(). Under a Brazilian culture that probably writes a comma. The same note therefore gets dotted and comma values side by side. The new NF-e Transferir routines build the same kind of notes from BaseCalculo decimals with ToString(), so a dot here would make SPED notes differ from NF-e notes.

I want to drop the Replace calls and assign the SPED strings as they are, not convert the other fields to dots. SPED already writes amounts with a comma. The decimal fields follow ToString(), and changing the many ToString() calls across both importers would be a larger and riskier change. The conditions on IND_PGTO and DocumentoFinal stay as they are. One side effect: a null VL_* used to throw on Replace and will now pass through as null. I still need to check whatever writes or parses these NotaSaida fields, and whether the entry-note mapping from C100 has the same Replace calls.

A test should check that "1234,56" in VL_DOC reaches ValorVendaVista when the indicator is "0" and ValorVendaPrazo when it is "1", with the comma intact. An indicator of "2" should leave both unset. Freight, insurance and expenses should be filled only on the first split, with the comma kept.